The check-image helpers are cluttered with casts that do nothing. The bitmap is repeatedly cast to `Image` just to read `Palette`, `HorizontalResolution` or `VerticalResolution`, and to set `Palette`. `Bitmap` already exposes all of these members. The casts make the scaling and cropping code harder to read and trip analyzer warnings. They should be cleaned out without changing what the methods produce.

In this check image code, the scaling routine copies the source palette onto `objDest` through `((Image) objImage).Palette`. The cropping routine does the same kind of thing in several places. It tests `((Image) objImage).Palette.Entries.Length`, fetches and reassigns `rCanvas`'s palette through an `Image` cast, and passes `((Image)objImage).HorizontalResolution` and `VerticalResolution` to `SetResolution`. `Bitmap` derives from `Image`, and these properties are not hidden or overridden on `Bitmap`, so every one of these casts is an identity upcast that resolves to the same member. Removing them cannot change behaviour, including the palette copy through `CopyPalette`. `Palette` returns a copy, so the code still has to fetch it, copy entries in, and assign it back, and that sequence stays exactly as it is.

I'm keeping this purely mechanical rather than restructuring the palette handling. Other files in this sweep get the same treatment: widening `Int32` casts on bytes are dropped where arithmetic promotion already does the job, and `(String)` casts are dropped where the method's result is presumably already a string. No logic changes in any of them. There is no new behaviour to test. The useful check is that existing tests covering scaling and cropping of paletted and non-paletted bitmaps still produce identical pixel data, palette entries and resolution, and that the build stays clean.